The SimConnect setup registers the position data definition and requests it using bare literal IDs. A comment is the only thing telling readers that these must match DEFINE_POSITION and REQUEST_POSITION. Make the IDs stay in step, so that changing one of those values cannot quietly break data delivery.

Right now the registration loop calls SimConnect_AddToDataDefinition with a literal 1u as the definition ID. SimConnect_RequestDataOnSimObject then gets 1u for both the request ID and the definition ID. A comment warns that these must equal DEFINE_POSITION and REQUEST_POSITION, which probably are what Poll compares incoming frames against. Nothing enforces the match. If either constant is changed, the definition gets registered under one ID and looked up under another, and no compile error points to it. Keeping the literals and strengthening the comment does not fix that. Passing the named constants directly does, and it makes the comment unnecessary, so I'll drop that part and keep the note about every field being FLOAT64.

Argument order matters here. RequestDataOnSimObject takes the request ID first and the definition ID second. With both set to 1 today, a swap would not show up. I need to check that the constants' types fit the uint parameters, and whether they are declared as uint or need a cast. Nothing else should change: the field order, the period, and the handle being stored last all stay as they are. A test should confirm that the IDs passed at registration and at request time are the same ones Poll expects.